Tests that open Outlook read or compose windows must close each one by hand. If an assertion fails first, the window stays open and can disturb later tests that share the add-in fixture. Every test class also repeats the same fixture wiring. Window cleanup should happen after every test by itself, and the upcoming ribbon tests need the same setup without more boilerplate.

At present `Dialogs` has a shared `Open(host, mail, compose)` helper. It calls `host.Open`, shows the window, pumps `Application.DoEvents`, and returns it. Callers such as `StartUpTests` pass `fixture.Host` explicitly and end each test with `window.Close()`, and those calls are skipped when an assert throws. I am moving `Open` out of `Dialogs` into an abstract base class that holds the `AddInFixture` and implements `IDisposable`. xUnit disposes test class instances after each test, so that is a natural place for cleanup.

In `Dispose` I close every `MailWindow` listed in `Application.OpenForms`. I snapshot that list with `ToArray` first, because closing a form changes the collection. This catches windows from any host, so I don't have to track the ones `Open` returns. The host becomes an optional last parameter that defaults to `fixture.Host`, because one startup test uses its own disconnected host. `Dialogs` keeps only its ticker disposal. `StartUpTests` should inherit the base and drop its manual closes, and the new ribbon tests build on it too. A test should check that no `MailWindow` stays open after a failing test.